The test harness cannot click items on right-click (context) menus. Opening a menu for real blocks in Mono's popup loop, so tests of actions reached through a control's context menu cannot run. Tests need a way to click such an item as a user would.

The harness already drives the program the way a user does. It clicks buttons, sets text, and answers dialogs and file pickers. Context menus are the gap. Showing a ContextMenu under Mono enters a modal popup loop that never returns in a headless run. Calling PerformClick on the MenuItem alone is not enough either. Handlers that ask the menu's SourceControl which control was right-clicked would get nothing, because only opening the menu sets that source. So I add a RightClick helper that takes the menu, the control, and the item. It sets the private src_control field on ContextMenu by reflection, as opening the menu would, and then performs the click.

Reflection on a private field ties the helper to Mono's ContextMenu internals. If the field name ever changes, GetField returns Nothing and SetValue throws, so a rename fails loudly rather than quietly. A test should check that a handler run through RightClick sees the intended control as SourceControl.